When an inspection is added to a business licence, it gets its defaults but no number within its licence and inspection type. A licence's inspections of the same type therefore cannot be told apart by sequence. Each new inspection should be numbered one past the highest existing number for that licence and type, starting at 1. For example, a licence that already has FIRE inspections 1 and 2 gets 3 for its next FIRE inspection.

Today AddInspection checks that the inspection type exists and is effective, refusing it with 4115003 otherwise. It then loads the named licence when it differs from this one, ties the inspection to the licence, calls SetNewDefaults and adds it. Nothing ever sets InspectionTypeNumber, so the INSPTYPENO column stays at whatever the defaults leave, which is probably zero. I want the number assigned here, after the defaults so they can't overwrite it. It should be the highest InspectionTypeNumber among this licence's inspections of the same InspectionTypeKey, plus one. I'll load those rows through an InspectionCollection, filtering with IDOperativeByCommonID on Inspection.LicenseApplication = LicenseKey and Inspection.InspectionType = the type key. A max over the loaded items with DefaultIfEmpty(0) gives 1 for the first inspection and fills no gaps, but a number repeats when the highest-numbered inspection is deleted. That needs System.Linq and Welririx.Core.Data imported.

Because "this" is the licence the inspection was re-homed to, LicenseKey is the right scope. Two concurrent adds could still compute the same number, and a unique constraint or locking would be a separate matter worth a look. The doc comment on AddInspection should mention the numbering. A test should save a FIRE inspection for BL-2026-0001, which the seed already gives FIRE inspections 1 and 2, and read back INSPTYPENO = 3 on the newest LICINSP row.